In the trade shop, opening one shop's banner and then returning and opening a second shop does not reliably show the second shop's own items. The screen can proceed with stale product or balance data from the shop opened earlier. Each banner should always open its own item list and item details, so players see and buy the right goods.

In ItemShopState, UpdateProductAndBalance resets isRestoreOrderEnd and isRestoreOrderFailed before starting UpdateRestoreOrder. It leaves isBalanceLoaded and isProductListLoaded as they were. After one shop has been opened, those flags probably stay true. When a second banner is entered, anything waiting on them would go ahead before the new product list and balance arrive, and it would show the previous shop's items. The fix is to clear both flags at the start of UpdateProductAndBalance, alongside the flags it already resets, so every refresh waits for fresh data. I prefer this to resetting the flags on exit from the shop, because any other path that calls this coroutine is covered as well. I still need to check where these flags are set back to true and waited on, to confirm nothing depends on them staying set.

In TradeShopTests I extend the flow test. It taps TradeShop_1 and expects "限定ドレス" as item0's name, returns, and taps TradeShop_2. It then checks the existing price assertions, taps item0, expects "スタミナ回復薬" in the item dialog, and closes the dialog with btnNo. I rename the test to say that each banner opens its own items.